In the item search window, the keyboard does not respect the filter. With text in the filter box, pressing Down or Up can land on items the filter hides. In multiselect mode, the ticked items can come back wrong once the list is filtered, and Enter does not confirm the ticks the way the OK button does. Keyboard use should return exactly the items the user sees and picks.

The filter-box key handler moves `bdsStuffs` on Down or Up. That binding source holds the full list and knows nothing about the grid's filter, so the current record can step onto a hidden item, and OK then returns it. For example, with filter "1" and items "A milk", "B cheese" and "C milk" in name order, Down should go to the "13" item, not the hidden one. Moving `grStuffsSearchResult` instead keeps navigation inside the visible rows. In multiselect, each selected row is looked up through `stuffsList[row.RowIndex]`. That grid row index stops matching the list position as soon as rows are filtered out. I'll take the bound item from `row.DataRow` instead. The `stuffsList` null check still gates the loop, so I'll only reword its comment.

In `ProcessCmdKey`, Enter calls `OkSelect()` directly, which probably skips the multiselect handling that the OK button's `Ok` handler does. Calling `Ok(this, EventArgs.Empty)` makes Enter behave like the button. A test should pin down two things. First, Down plus OK returns "13". Second, ticking "13" in multiselect and pressing Enter gives DialogResult.OK with exactly that one item.